Removing a batch of documents where one id is no longer cached currently leaves things half-done: the valid documents are marked Closed, so lookups fail, but they stay in the cache. Removal should be all-or-nothing, and the background timeout cleanup must not break when another caller has already removed an expired document.

Today `Remove(Guid[] docIds)` takes the write lock and, in its first loop, marks each document it finds as Closed while quietly skipping ids that are missing. Only the later grouping phase throws on the missing id. By then the other documents are already Closed and can no longer be looked up, yet they are never disposed or dropped from `documents`. I will check every id against `documents` first, inside the same write lock, and throw `DocumentNotChached` before any state changes. The doc comment then has to say that the first phase throws before anything is touched. Duplicate ids in the array still pass the check, as they do now.

The timeout sweep calls `Remove(timedOutDocument.Id)` on a document it found as expired. Another caller can remove that document between the lookup and the call. The single-id overload probably goes through the same path, but that still needs a look. In that race the exception would escape and stop the cleanup loop, so I catch `DocumentNotChached` there and keep going. One test should remove a mix of valid and unknown ids, expect the throw, and confirm the valid documents are still retrievable and not Closed. Another should confirm the sweep survives a document that was already removed.